The stock form and the booking form declare the same members in more than one part of their partial classes. This causes build errors or, at best, confusion about which declaration is the real one. Each field, property and enum should be declared in exactly one place, so the project builds cleanly. The forms must behave exactly as they do today.

The hand-written part of the stock form declares a run of fields just below `_eventsWired`. These include `ListMonth`, the binding sources (`bsPurchase`, `bsTransfer`, `bsAdjustment`, `bsCreditNote`, `bsSummary` and the item sources), the drop-down buttons, `gridViewSummary`, `colFk_SummaryPurchase`, `_StockAPI`, and the `retailPurchase`/`retailTransfer`/`retailAdjustment` objects. Most of these look like designer-owned controls, so they are probably also declared in the designer part, which gives duplicate-member errors. The booking form has the same pattern with `components`, `layoutControl1` and its grid columns. Another stock partial has a getter-only `CurrentPurchase` that only a constructor or initializer can set, and an `eSelectedTab` enum that probably exists elsewhere too. The doc comment about `Unknown` stays next to the code that uses it.

I am removing the copies from the hand-written parts, not from the designer files, because the designer regenerates its own declarations and would bring them back. Before deleting anything, I still need to check that each name is declared elsewhere exactly once with the same type. `_StockAPI` and the `retail*` fields matter most, because they are not obviously designer members. If one is declared only here, its declaration has to move, not disappear. The check is that the solution builds cleanly. The forms should still open with their grids bound and their event handlers firing once.